In the model preview, the first mouse-wheel step snaps the model from full size down to about half, and a reset leaves the zoom level out of step with what is on screen. Vertical dragging also feels wrong: it tilts the model about its own axis rather than the screen's, so after a sideways turn it no longer pitches toward the viewer. Zoom should begin from the displayed size, and both drag directions should rotate consistently in screen terms.

Right now the setup code records startScale from the transform and sets scale to 0.5f. The reset method puts localScale back to startScale but also sets scale to 0.5f. Since the zoom factor multiplies startScale rather than the current size, the first wheel-up yields 0.55, as the existing comment says, and the model visibly shrinks. The fix is to start scale at 1f in both places, so the factor matches the size actually shown. I'd rather not touch the zoom math itself: 1 as the identity factor is the natural baseline. I need to update the comment to match, and I should check any clamping on scale elsewhere so 1 still falls inside its limits.

For rotation, the horizontal drag already rotates about axitAlongZ in Space.World. The vertical drag uses axitAlongX, the cross of axi with up, in Space.Self. After the model has been yawed, that local axis no longer lines up with the screen, so pitch drifts. Switching the vertical rotation to Space.World makes both axes screen-relative. The comment needs the same correction. A test should confirm that the first wheel step after setup or reset changes the size by one increment from full size. It should also confirm that vertical drag still pitches toward the camera after a large horizontal turn.